Human enemies misbehave around death and pathing. A hit that takes health to exactly zero still plays the alert cry. An RPG enemy can fire its rocket after it has died. Further hits on a dead body, before it is destroyed, run the death handling again and can count the kill twice. And when no reachable point exists near the target, for example with the player off the ground, the enemy's position search never ends and the game hangs instead of the enemy starting its chase. All four should behave correctly.

Each of these problems is local to the enemy AI script. In the alert path the cry is guarded by `health >= 0`, so a hit that leaves health at exactly zero still plays it. That contradicts the intent stated in the comment, and `health > 0` is the correct test. `Fire_RPG` has no status check. The launch probably fires on a delay of about 0.2 s after `show_Muzzle`, so an enemy killed in that window still launches, plays the sound and shows the muzzle flash. Returning early when `ref_enemyStatus` is `death` fixes it. The damage handler calls `emeyDied()` whenever `health <= 0`. Because the object lingers before it is destroyed, later hits rerun the death handling and the scoring. Guarding on the death status, not adding a separate flag, reuses the state that the death handling already sets.

The hang is the serious one. `get_validPOS` loops with `while (!have_Path)` and retries forever when a sample misses the NavMesh or gives a partial or invalid path. If the origin has no mesh within reach, it never exits. I considered adding a bail-out inside the loop body, but a bounded `for` over `hit_for_path` attempts is simpler. I still need to confirm that `hit_for_path` exists with a sensible value. When every attempt fails, the function returns the previously stored position. That keeps the existing contract, including the rule that callers clear `have_Path` to get a fresh point. Callers should then carry on into chasing with that stale target rather than stall. I need to check that the chase transition doesn't depend on `have_Path` being true.

The tests should pin down two things. First, with the player moved to a height where nothing around them is on the mesh, an alerted rifle enemy reaches `chasing` after a short frame. Second, after the enemy is dead, another `ApplyDamage` leaves the enemy counter unchanged.